The WinForms UI code is cluttered with redundant explicit casts. Buttons are cast to Control before they go into Controls.Add, and new Bitmap objects are cast to Image before they are assigned to Image properties. These casts add noise and hide intent. They should be removed throughout without changing any behaviour.

In this panel setup, m_cmdExport and m_cmdCancel are added to panelContentNavBar.Controls with an explicit cast to System.Windows.Forms.Control. The fields are probably buttons, which already derive from Control, so the upcast is implicit and the cast does nothing. The same pattern appears elsewhere in the UI layer. Radio buttons and m_cmdBack are cast before Controls.Add, and freshly built Bitmap instances are cast to Image before they are assigned to a button's Image.

I'm dropping the casts rather than keeping them for clarity, because an upcast never fails and the compiler inserts it anyway. Removing it changes neither the IL that matters nor overload resolution, since Controls.Add takes a Control. The one thing I have to check is that each field really is declared as a Control subtype. If one were declared as object, dropping the cast would stop it compiling. A successful build of all the touched files is the real test. Control order, and therefore z-order, stays the same because the Add calls keep their sequence.